The shared extension helpers carry a generic ForEach over IEnumerable and an IsAttributeControllable wrapper on IAttribute that nothing appears to need any more. They add surface area and can clash with other ForEach extensions. Trim these helper classes down to what is actually used.

The extensions file in NationalInstruments.SoftFrontPanel defines a generic ForEach<T> that loops over an IEnumerable<T> and invokes an Action<T> on each item. The nested Controls.Extensions AttributeExtensions class has IsAttributeControllable, which only forwards to AttributeUtility.IsAttributeControllable. I believe neither has callers left. A homegrown ForEach on IEnumerable<T> is also awkward: it hides side effects in what reads like a query, and it can cause ambiguous calls if another ForEach extension comes into scope. The narrower fix is to delete both methods. I keep IsAttributeDrawable, CoerceWidthForDpi, ConcatIfNotNull and the UpdateHardwareWithAction overload.

Before deleting them I still need to search the whole solution for any remaining .ForEach( calls on IEnumerable sequences and any IsAttributeControllable calls. Call sites on List<T> are fine because they bind to the instance method. Any other call site should become a plain foreach loop or a direct call to AttributeUtility. A clean build is the real check here. The remaining behavior needs no new tests.